The next membership number that the membership screens get from Sp_GetMemberNoData is wrong. A membership stores in MemberShipNo the NodeID of its membership master (master type 1312). The number the user actually sees is that master's name. The suggested next number should continue the visible sequence, not the sequence of internal node ids.

Today Sp_GetMemberNoData try_casts each MemberShipNo in 130001_MemberShipDetails to bigint, takes the highest, and returns that plus one. The value kept in MemberShipNo, though, is the NodeID of a master of type 1312, and the member number shown on screen is that master's Name. The maximum node id bears no relation to the numbers users see, so the proposed number can jump ahead, repeat, or collide. GetMemberNo only uses the value when it is above 0, and the membership screens pass 230001.

I'll join each membership to MasterDetails on the NodeID, cast to nvarchar(50) so it compares with MemberShipNo, and restrict the join to MasterType = 1312. Then I take max(try_cast(d.Name AS bigint)) + 1. This is better than reading the number from the membership's own Name or MemberNo columns, because the master name is the number users work with. Non-numeric names still cast to NULL and are ignored. When no membership resolves to a master, isnull yields 0 + 1 = 1. That is above 0, so it is returned as-is. A test should seed masters whose names differ from their node ids and assert that the next number follows the names.